When a map raster image is erased, its image definition and file are offered for deletion even when another copy of the image in the drawing still uses that definition. Bringing an erased image back, as an undo does, also triggers the prompt again. Only a real erase of the last image using a definition should purge it and ask about the file.

The erase reactor's OnObjectErased returns early for anything that is not a RasterImage. It does not check e.Erased, though, so an unerase runs it too, and the user is asked a second time. The purge step then calls img.PurgeDefinition without checking whether another image still refers to the same ImageDefId. A copy made with Clone shares the definition, so erasing that copy takes away the definition and offers to delete the file while the original still shows it. My plan is to skip the reactor when !e.Erased. Before purging, I'll walk the owner BlockTableRecord and return OK if another RasterImage there has the same ImageDefId. This only checks the image's own space, so a copy in another layout probably needs a separate look. If the purge throws, I'll return early so the file is not offered while the definition may still be in use.

The test should erase an image and decline the prompt. It should then unerase that image and check that the message-box count stays the same. It should also clone an image and erase the clone, checking that the definition is not erased and its file still exists. Finally, erasing the original should remove both the definition and the file.